The trooper's slide always deals a fixed 5 damage to each overlapping enemy, whatever its slide strength is set to. Tuning or upgrading slide strength therefore has no effect on combat. Slide damage should follow the trooper's configured slide strength.

In the overlap handling, every enemy the slide touches gets TakeDamage(this, 5, false) on each update it overlaps. The amount is a literal, even though the trooper already has a slideStrength value, probably a field meant for exactly this. Any tuning of slideStrength is ignored for damage. I'll pass slideStrength as the amount. I'll keep the per-update behaviour and the false flag as they are, so the only change is where the number comes from. I need to check that slideStrength's type fits TakeDamage's damage parameter, and that its default matches the old 5 if the current balance should stay. The comment above the call still says 5 damage and needs a look. Separately, I'm renaming SetScrollSpeed's parameter from val to speed so it reads clearly. The behaviour stays the same.

A test should set slideStrength to something other than 5, overlap an enemy during a slide, and check that each update takes off exactly that amount.